The right-wing politician AI in the 1925 scenario checks the university's vitality when it decides whether to act on the Canton mechanics. Once the university is gone, the AI stops working on the mechanics, or keeps trying after the mechanics have disappeared. Its mechanics actions should depend on the mechanics' own state.

In GMD_1925_RightPolitician, the Cas == 2 branch is about MechanicsCanton. It reads MechanicsCanton.RelationsInfluenceurs[pj] and calls PorterRevendications or SensibilisationPolitique on MechanicsCanton. Yet its entry condition tests SunYatSenUniversity.vitalite > 0, and so does the fallback else-if that picks SensibilisationPolitique on the mechanics. Both look like copy-paste leftovers from the university branch above, which correctly gates on SunYatSenUniversity. As a result the mechanics logic follows the wrong entity's life. If the university dies, the mechanics are ignored. If the mechanics die, the AI may still target them.

The fix is to test MechanicsCanton.vitalite in both places and leave the thresholds, the mechanicDone flag and the energy and influence costs as they are. I won't add a check on both entities, because the university's state has no bearing on this branch. A test should set up Cas 2 twice. With the university at zero vitality and the mechanics alive, the AI should still act. With the mechanics at zero vitality, it should not call SensibilisationPolitique on them.